Logging calls across the search-condition controls and screens name the level in several inconsistent ways: Detail, DEBUG_INFO, DEBUG, INFO, SD and D. Some imports still point at the old XCM namespaces. The level set in TELREMEX.clsSysMst.logLevel is being consolidated, so every call site needs to use the current names. Otherwise the code no longer builds against the shared logging class, and filtering by log level stays unpredictable.

In MSR010C020, MedAgencyFromProc, Clear and rcvData each write a START trace through DirectCast(TopLevelControl, TELREMEX.frmBase).log with TELREMEX.clsSysMst.logLevel.Detail. The other call sites use DEBUG_INFO, DEBUG, INFO, SD and D for the same kind of entry-point trace. As the level set in clsSysMst is consolidated, these should collapse to a small set. I'm mapping the debug-style names to DBG and the plain informational one (INFO in MSR010C010) to NRM. Detail is clearly a routine "START" trace, so DBG is the right target for all three methods here. I'm not adding a compatibility alias in the enum. That would leave the inconsistency in place, and renaming each call site makes the intent visible.

The same mapping has to go everywhere in one pass. That covers MSR000C010's DEBUG_INFO calls, MSR010C010's DEBUG/INFO calls, and BRIVIVEL000F030's SD/D calls, including logEx. The XCM imports also move to TELREMEX.clsSysMst.logLevel and BRIVIVEL.clsCom. One thing to note: in BRIVIVEL000F030 the gender-change handler used to log at different levels depending on CanFocus. With both branches now DBG, that branch no longer does anything for logging, and its comment about "the lower D level" is now stale and needs updating. A build is the main test, since any leftover old name fails to compile. Beyond that, a check should confirm that DBG entries appear when the configured level includes debug and are suppressed when it does not.